The controller has built up clutter that trips compiler and analyzer warnings and makes the code harder to read. Several locals are assigned and never used. `ToString()` is called on values that are already strings. The tax-rate switch copies each rate into a throwaway variable before formatting it. I want this cleaned up so the warnings go away and the code reads plainly, with no change in behaviour. Log text, the formatted tax rates, the padded receipt lines and the audit and command-import flows over USB drives must all come out exactly as they do now.

Right now the controller does a fair amount of needless work. The card-usage endpoint copies `sl.sale` and `sl.limit` into doubles only to log them. The local-audit handler reads `PinManager.Instance.StoredPin` into `strPin` and never uses it. `GetPCInfoFAsync` calls `Process.GetCurrentProcess()` into `proces` and never touches it. Both payment-summary loops store `item.Request.payment[0].paymentType` in `paymentType` and then switch on the same expression anyway. None of these locals is read, so they are dead stores.

The second kind of noise is `ToString()` on values that are probably strings already. `new string(' ', n)` is a string, so the extra call in the two padding helpers does nothing. `CertificateOperations.GetCertificateUid()` is assigned to a string `sn`, so it probably returns a string too. `item1.labels[0]` is used with `Contains("F")`, which suggests the labels are strings rather than chars. In the import loop, `partition` is passed to `CheckForRootFiles` and logged, so the elements of `partitions` are probably strings as well. I'll let the compiler confirm each of these. If any of them turns out to be another type, dropping the call would either fail to build or change what gets compared, and I'd keep the conversion there.

In the tax-rate switch each case copies `taxRate.Rate` into a temporary like `numberF` and then calls `ToString("F2")` on it. I'll call the format directly on `taxRate.Rate`. The format string and the implicit culture stay the same, so the output text is identical. The same goes for the card-usage log line: `sl.sale.ToString()` and `sl.limit.ToString()` give the same text as the copies did. I'm not going to fold the switch into a dictionary or otherwise restructure it. That is tempting, but it would widen the change beyond removing noise, and the point here is to stay behaviour-neutral.

In the import loop I'll rename the iteration variable from `i` to `partition` and drop the extra local that held its string form. The log call and the `CheckForRootFiles` call keep receiving the same value. One thing stays as it is: the partition string is still passed to Serilog as the message template. If a path ever contains braces, Serilog will treat them as a template. That is the existing behaviour and this cleanup doesn't touch it.

The edge case I want to check is the removed property and method calls. Dropping the `StoredPin` read also drops the access to `PinManager.Instance`. If that singleton initialises lazily or its getter has side effects, something later in the audit might rely on that happening first, so I'll look at `PinManager` before removing the read. `Process.GetCurrentProcess()` returns a disposable that was never disposed, so dropping it only removes a small leak. Any other files touched in the same sweep need the same side-effect check.

For tests, the main thing to pin down is that output is unchanged. The centring and right-padding helpers should return the same strings for inputs shorter than, equal to and longer than 40 characters. Tax-rate formatting should still give two decimals for each label, including the Cyrillic ones. The card-usage log line and response body should be identical. A build with warnings as errors for unused locals would confirm the dead-code warnings this targets are gone.